Several option-type identifiers no longer say what they hold. The three "tilt zero" slots actually store the shirt, pants and hair colours, and "last score" is really the player's kept point total. Names should match the meaning so callers stop misreading them.

In `OnRegID`, the code stores the registration ID, then calls `SetOptionData` with `OPTION_INFO_CHANGE` set to 1 and `OPTION_LAST_SCORE` set to `dwRank`. It then requests a ranking using `m_nPoint`. The names mislead. The score slot writes `nPoint` and ignores a value lower than the stored one, so it is not a "last" score. `CXMLManager` seeds the `OPTION_TILT_ZERO_*` slots with packed colour numbers, not tilt offsets. So I am renaming these constants to the `OPTIONTYPE_*` family, for example `OPTIONTYPE_IDCHANGE`, `OPTIONTYPE_POINT` and `OPTIONTYPE_COLORSHIRTS`/`PANTS`/`HAIR`. I am not adding new slots.

Behaviour has to stay the same. The XML attribute names stay as they are (`nIDChange`, `nPoint`, `nTiltZeroX`), so existing option files still load. The constants should probably keep their numeric values. Every use has to move together: the `SetOptionData`/`GetOptionData` switches, the default-colour check in `Init`, this caller, and the tests. `OPTION_BALL_INFO_LOCK` and the `nLockShop` case still need a look to decide whether they join the new naming. The existing round-trip and best-score tests should keep passing with only the names changed. They pin down that the point stays at the higher value and that colours reload.